The OMS Plus attribute helpers (reading a block attribute value, the ES-consistency change operation enum and reading the ES ident) are reached through a utility class that the download code and the block logic code now need to share from the `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus` namespace. In this download comparison file, every attribute read should go through that shared helper. Behaviour must not change. Structure-modified timestamps, attribute-change flags, non-retain comparisons and typed attribute lookups should return exactly what they return today.

Today this file reads online block attributes through `OmsPlusBlockUtilities.GetAttributeValue`. It does so in several places. The structure-modified timestamp (attribute 7733) is read only after `onlineBlock.GetVariable` succeeds, cast to `Timestamp`, and converted with `ConvertPLCToESTime`. The generic `GetOmsPlusBlockAttributeValue<T>` boxes the result to object and casts it to T. Attribute 2527 is cast to bool and compared with the offline value. In two places `OMsPlusAttributes.DB_RETAIN` is read as bool and compared with the inverted offline retain flag. None of the boolean reads has a fallback, so a missing or non-boolean value throws on the cast.

The need is to send these reads through the shared helper, which lives in `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus`. The download strategies, the controller-container check and the block size calculations move to it at the same time. Only some of the old class goes: `SetESConsistent` and `GetESConsistent` are still called on their existing classes, while `GetAttributeValue`, `GetIdentES` and the `ChangeOperation` enum are taken from the shared helper. I therefore cannot delete or rename the old class wholesale. Only the members that are being shared should point at the new home.

A using alias that maps the old name onto the new class would hide the move. It would also clash with the callers that still need the old class for `SetESConsistent`. I would rather name the shared class explicitly at each call site and add the namespace import at the top of the file. That keeps every call visibly tied to the helper it actually uses. It also keeps the work to a name swap plus one import, with no change to call shapes or arguments.

The casts stay as they are, so the shared `GetAttributeValue` must return the same boxed types as the old one: a `Timestamp` for 7733, a bool for 2527 and DB_RETAIN, and whatever T callers ask for through the generic helper. If it returned a different boxed type, for example an integer where a bool is expected, these casts would fail at runtime, not at compile time. That needs a look in the shared implementation before I rely on it. The `GetVariable` guard before the 7733 read stays, and so does the fallback when structure-modified is not set. Elsewhere, `SetResetESConsistent` changes its parameter to the shared `ChangeOperation`, and any override or test double of that virtual method probably has to follow.

Tests should pin down identical results for the comparisons. A matching and a differing 2527 flag should give false and true respectively. The non-retain comparison should treat a retain offline DB as matching a non-retain-false online block. The structure-modified time should still come from attribute 7733 when the variable is present and from the fallback when it is absent. A test against the generic typed lookup is also worthwhile, because it is the place where a change in the returned type would surface.